If an Excel export finishes after the user has already closed the column-selection window, and the export fails, the app crashes instead of ending quietly. A late-finishing export should do nothing once its window is gone: no error box and no attempt to close the window again.

StartExport runs on a worker thread and ends by going through this.Invoke, both to show the "导出失败" message and to call Close. If the user closes ExportExcelSelectColumn before the export ends, the form's handle has already been destroyed. Invoke on a control with no handle throws, so a failed late export blows up inside its own catch block. I'll check IsHandleCreated at the top of the catch and return early, which leaves nothing to show or close. A try/catch around the Invoke calls would also work, but it would hide the intent. The explicit check also reads naturally next to the updated comment. The success path probably also invokes Close, so it still needs a look for the same problem.

In the test, I keep a reference to the dialog passed to onDialog. After WithDialogs returns and the window is closed, I call shown.StartExport() directly, and it must not throw. That extra run may write its own line to the captured console, so the file path has to come from the first output line, not the last. The assertions on the exported file's header, columns and rows stay as they are.